The doc comments on LatencyWindow are written in Spanish, and so are comments in several other stats, settings and threading types. The rest of the codebase and its contributors work in English, so these comments are hard to read for anyone without Spanish and look out of place next to English remarks. Translate the documentation and inline comments to English. Keep the meaning intact and leave behaviour and public API untouched.

LatencyWindow keeps a fixed-size circular buffer of long samples. Its XML docs and the inline comment on _count are in Spanish. They explain a few things: adding a sample does not allocate, sorting happens only in Percentile, Add overwrites the oldest sample when the window is full, Percentile takes 0..100 by rank over the sorted samples and returns 0 with no samples, and Clear resets the window so later percentiles reflect only new samples. Clear does this with Interlocked.Exchange on _count. The comment on _count says that `_samples[_count % length]` is the next free slot. All of this is useful to readers, so I translate it faithfully and do not condense it. I keep the cref to Percentile and the paramref to percentile exactly as they are, so the XML docs still resolve.

This is a comment-only pass. The constructor, Add, Percentile and Clear stay exactly as they are, so no test needs to change and no new test is needed. A normal build should confirm that the doc references still bind. The same pass also covers other files with Spanish documentation, such as the video and audio stats records, the app behaviour settings and TimeboxResult. In TimeboxResult the cref moves from DeadlineExecutor to Timebox, so that type name is probably worth checking when the build runs. After this, I should probably search for any Spanish comments still left in the project.